The daily/event screen has two bugs. First, events whose date window wraps past the year end (for example, starting in December and ending in January) are not treated as active on the right days. Second, when more than one current event qualifies for the double-buy package tab, building the event tab list throws. The tab should show once, and year-wrapping windows should behave correctly.

When the window is parsed, if iDateKeyStart is greater than iDateKeyEnd the code adds 10000000 to the end key to keep start no greater than end. The keys look like date keys where a year is worth 10000, so 10000000 pushes the end a thousand years out. In effect a December-to-January event stays open far beyond its intended January end. Adding 10000 advances the end by exactly one year, which matches the comment's intent. I'm only changing the offset. How the current date key is compared against the window, and whether it needs its own year adjustment near the boundary, still needs a look elsewhere.

For the tab list, m_dicTotalEventList.Add for e_EventTab.buy_double runs inside the loop over events. A second qualifying event hits a duplicate key and throws. I'll check ContainsKey before adding instead of swapping to indexer assignment, so the existing entry from GetTotalEvent isn't rebuilt. Tests should cover two qualifying double-buy events producing exactly one tab and no exception. They should also cover a wrapped window getting an end exactly one year later.